The CRT start-up and shutdown helpers in Module1 use short, meaningless names for their state fields and small helper methods: jl, jo, jn, jx, jp, nc, pu, pv, pw, bxk, bxl, bxo, byc, byf, bzi, bzr, bzs, bzt. Anyone reading NeedsModuleInitialization, ExitDefaultDomain, the facet cleanup or the lock helpers has to jump to each declaration to learn what it means. The fields and helpers should get names that say what they hold or do, so the initialization, exit-list and locking logic can be read and reviewed in place. Behaviour must stay exactly the same.

Today Module1's start-up code reads almost entirely through opaque names. NeedsModuleInitialization tests bxk() with jl and bxl() with jo plus the native startup state. IsInitializationComplete returns jn. ExitDefaultDomain clears jl, jx and jo. The domain-unload paths decrement jp and call byf. The facet cleanup walks nc and hands each node to bzi. The lock helpers use bzr, bzs and bzt, and the exit-list setup writes pv, pw and pu. The logic itself seems sound. What's wrong is the names: nothing at the call sites says what each one stands for.

I pin each meaning down from its declaration or body. bxk and bxl both return false, and the comment beside them says no native per-process or native start-up code is linked in, so they become HasPerProcess and HasNative. jl and jo pair with them in the check, so they become perProcessInitialized and nativeInitialized. jn is set at the end of byc and returned by IsInitializationComplete, so it becomes initializationComplete. jx controls the _cexit call in ExitDefaultDomain, where the native startup state is reset. I'll name it nativeInitializedFromCctor, but the code that sets it is elsewhere and I still need to check that this name matches it. jp is incremented once per domain and decremented to detect the last one, so it becomes domainCount.

For the exit list, the comment already gives the order: size, encoded begin, encoded end. pu, pv and pw become __exit_list_size, __onexitbegin_m and __onexitend_m. nc is the head of the _Fac_node chain, so _Fac_head. bzi releases a node's facet, so Destroy. bzr, bzs and bzt allocate, read and free the GCHandle in lockHandle, so AllocateLockHandle, GetLockObject and FreeLockHandle. bxo and byf are thin wrappers and byc does the initialization, named after what they do: CallDomainCallback, _Initialize and CallExitDefaultDomain.

I could instead add comments at each use and leave the short names. But that means the same explanation repeated at every call site, and the comments would drift from the code. Renaming the declarations once and updating every reference is cleaner. Some of the names I pick follow the underscore-prefixed CRT style already used around them (_exit_callback, _app_exit_callback), so the file still reads as one unit.

The declarations are in another part of the partial class. Both halves have to change together, or the build breaks. That includes _exit_callback, which passes pv, pw and pu by ref to RunExitList and must pass the renamed fields in the same order. Any other file that touches these members still needs a search. Because these are internal statics, a missed reference shows up as a compile error rather than a silent change.

The renames must keep every value the same, and that is the main risk. For example, if jo and jx were swapped, ExitDefaultDomain would clear the wrong flag, and nothing would fail until a domain exit. No real test can prove a pure rename correct. What matters is that the build succeeds and the existing start-up and shutdown tests still pass. A test worth keeping or adding loads the module, checks that IsInitializationComplete turns true after initialization, and unloads a domain. That exercises the domain counting, the exit list and the lock acquire and release paths under their new names.